Showing a menu on the device through showMenuOptions does not work. The P/Invoke declaration for the native menu call takes the option list as a generic List<string>, and the interop marshaller cannot pass a generic collection to unmanaged code. The call fails before the driver receives anything, so no menu appears and the response handler never gets a result. The menu title and every option need to reach the native driver intact, in order, with a matching item count.

Right now nativeShowMenuOptions is declared with a List<string> parameter for the options. showMenuOptions attaches a nativeDeviceResponseHandler proxy and then, inside Task.Run, hands the caller's list straight to that native call together with menuOptions.Count. The P/Invoke marshaller does not handle generic types such as List<T>. So the call most likely throws a marshalling exception when it is invoked. Because that happens inside the task and nobody awaits it, the exception is probably lost and the device just never shows the menu.

The smallest fix is to change the extern signature to string[] and pass menuOptions.ToArray() from the wrapper. A string array marshals as an array of native string pointers. I leave the public showMenuOptions signature as List<string> so callers do not change. I also keep the explicit size argument, since the native side needs the count alongside the pointer array. ToArray does not need System.Linq, because List<T>.ToArray is an instance method anyway.

Both the array copy and the Count read happen when the task runs, as the existing comment says. A caller that changes the list after calling could still race, but the array and the count are taken within the same lambda. An empty list gives an empty array with size 0. A null list throws in either form, so that behaviour stays the same.

I still need to check that no other native declaration takes a List. I also need to check that the charset-based string marshalling on the native side matches what it expects for each element. A test should confirm that the native call receives every option in order with the right count. It should also confirm that the response callback actually fires.